Cancelling a DTCO data download does not work. The retry loop that re-runs the transfer after a key on/off ignores the download's own interrupt request, so a user-requested clear may never stop it. A cancel request for the download should end it promptly. Leftover unused references in the DTCO code should also be cleaned up.

The transfer-data retry loop in Fenvilia.DTCO keeps running while normalEnd is false. On each pass it checks interruptAuthenticationRequested before calling openRemoteDiagnosticSession, and it throws ClearRequestedException when that flag is set. This is the download path, though, so the check is probably a copy-paste slip from the authentication code. A clear requested during a download sets a different flag, and the loop ignores it and keeps reopening the session. The fix is to check interruptDataDownloadRequested at that point. I will keep the same exception so that callers handle a download clear the way they already handle other clears. Reusing the authentication flag is not enough, because an authentication cancel should not stop a download and a download cancel has to.

I am also removing the System.Windows.Forms using, which looks unneeded here. The build will confirm whether anything still depends on it. I am adding a ConvergenceMaps alias so references can be qualified where names might clash. The other DTCO file drops its unused EolCommon, FmtcCommon, n_EolDrv_EolDTCO3 and AutoFX usings. A test should set the download interrupt flag while the loop is retrying and expect ClearRequestedException. It should also check that setting only the authentication flag does not end the download.